The batter's code is hard to follow in two places. The static prefix used to build the stored score string has an unclear name that says nothing about its purpose. The leaderboard posting for World T20 and IPL 2016 also repeats the raw server-setting key string for the high-score threshold, when ServerSettings already offers a named key for it. I want the prefix to have a name that says what it is, and both leaderboard checks to use the shared ServerSettings key. Behaviour must not change, and a typo in either copy of the key should not be able to cause a silent mismatch.

Right now the Batter class keeps a public static string, keys22, which is the prefix that SetScore puts in front of the run total when it writes scoreVal, and that the scorekey property puts in front of score.ToString(). The doc comment on scoreVal names it. The name keys22 gives no hint of its role and sits next to a separate instance field, keys, which holds the same literal. That makes it easy to mix the two up. I want to rename the static field to something that describes it as the prefix for the score string, and update the scoreVal comment, the SetScore assignment and the scorekey getter to match. The literal value stays exactly the same. The comment about its length having to stay 16 matters because scorevalwithoutkey cuts with Substring(16), so the value must not change at all.

Because keys22 is public static, other code could reference it. The brief says no other file changes. Still, I should search the project for keys22 before renaming, and I'll treat the rename as safe only if nothing else uses it. I'm leaving the instance field keys alone, since renaming it is a separate question.

The second problem is the threshold check before ReportScore. In the World T20 branch and the IPL 2016 branch, GetScore() is compared against ServerSettings.GetInt("wt20hsthre") using a string literal copied twice. ServerSettings already exposes BATTERHIGHSCORETHRESHOLD, so I'll pass that constant in both places. I still need to confirm that the constant holds the same key string as the literal. Otherwise the posting threshold would quietly change. The comparison stays a strict greater-than, and the tag strings built after it stay the same.

For verification, a test should check that setting a score and then calling GetScore returns the same number as before, which confirms the prefix value and its 16-character length are unchanged. It should also check that a score equal to the threshold does not trigger a report while a score one above it does, in both leaderboard branches, using whatever threshold ServerSettings returns for the constant.